Version checks across the SSIS emitter compare SsisVersion by casting it to int. Some compare against a bare literal 4, others against an enum member cast to int. That hides which release each rule targets, and it breaks quietly if the enum values are ever renumbered. Every version-gated rule should compare enum values directly and name the release it means, with output unchanged.

In this file, three version checks cast context.SsisVersion and SsisVersion.Denali to int before comparing. One decides the second argument to project.Save, which is true only for the Project deployment model at Denali or later. One picks SortTransform or SortTransform2012. One is the flag passed to Utility.PrettyPrintXml. C# enums support the relational operators directly, so the casts add nothing here. Elsewhere the checks are worse: translators such as the Retain logic in the connection managers, CacheTransform, BalancedDataDistributor and TransferStoredProcedures compare against a bare 4. A reader cannot tell which release that is. If the enum layout shifts, those checks drift without anyone noticing.

Throughout, I compare the enum values directly and name the member: Denali here, Ssis2012 in the translators. Files that did not yet import Ixvatro.Languages.Biml.Platform need that using directive. The main risk is semantic. I need to confirm that Ssis2012 really has the underlying value 4, so that each rewritten comparison keeps its < or >= boundary. Tests should emit one package below and one at Ssis2012/Denali. They should check the sort-order key format, the Retain and TreatDuplicateKeysAsError presence, and the SynchronousInputId form, so I can confirm the output does not change.